The mouse-controls settings menu code uses misleading names. The on/off toggle handlers call their boolean argument `index`, as if it were a list position. The sensitivity slider's label function calls its integer position `stringValue`. The computed sensitivity multiplier is called `percent` even though it is a fraction. This makes the menu wiring hard to read and easy to misuse when new options are added. I want these names to describe what each value actually is, and I want every menu option to behave exactly as it does today.

The settings class builds several menu entries. Three of them are `TextMenu.OnOff` toggles: the indicator display, the feather mouse controls and the jellyfish (glider Y) controls. Each toggle's `Change` callback receives a `bool`, and every one of those lambdas and the private handlers `indicatorDisplayChanged` and `featherMouseChanged` name it `index`. That is confusing. In `featherMouseChanged` the real index assignment, `IndicatorDisplayOption.Index = index ? Globals.ON : Globals.OFF`, reads as if an index were being tested for truth. The reader has to stop and work out that the value is a flag and that the `Index` property is the only actual index on that line.

The sensitivity slider has the opposite problem. Its label lambda takes the slider position and looks it up in `MouseSensitivityStrings`, but the parameter is called `stringValue`, even though it is the integer used to find the string. Then in `mouseSensitivityChanged` the result of `(index+1) / 10f` is stored in a local named `percent`. The comment says index 9 gives 1.0 and index 19 gives 2.0, so the value is a multiplier assigned to the three `Sensitivity` fields on `Mouse.MouseJoystick`, `Mouse.MouseX` and `Mouse.MouseY`, not a percentage. The percentage exists only in the display strings.

My plan is a pure rename. The boolean parameters become `enabled`, the slider label parameter becomes `index`, and the local becomes `sensitivity`. I also want to drop the `(float)` cast on `(index+1)`. Since `10f` is a float literal, the int operand is already promoted and the division is floating point either way. The cast only adds noise and suggests integer division was a risk. I'll keep the expression's grouping so the computed values do not shift.

The code also suggests an alternative: passing method groups straight to `Change`, for example `Change(indicatorDisplayChanged)`. That would remove a lambda in one place. But `featherMouseChanged` takes a second `updateIndicator` argument and still needs a lambda, and the glider toggle assigns a property inline. Keeping all of them as lambdas keeps the entries uniform and keeps this change limited to naming. I also considered `value` for the booleans, since the slider's `Change` already uses `value`. But `enabled` says more about a toggle, and it keeps `value` reserved for the slider's int in that callback.

Edge cases are few, but I need to check them. A lambda parameter named `enabled` must not collide with a local or parameter named `enabled` in scope, or the compiler will complain about shadowing. It is probably fine, but I'll check the enclosing class. Renaming the local in `mouseSensitivityChanged` to `sensitivity` must not hide anything the method relies on. The field it writes is reached through `Mouse.MouseX.Sensitivity`, which is capitalized and qualified, so it should not clash. Nothing outside these methods depends on parameter names in C#, because none of these handlers is public and nothing calls them with named arguments here. Still, a quick search for callers of `featherMouseChanged` using named arguments is worthwhile.

Since behaviour must not change, a test should pin down the sensitivity mapping. Setting the slider to index 9 should leave all three mouse nodes at 1.0, and index 19 should give 2.0. The low end should give 0.1, which matches the comment's "10%" fallback at index 0. For the toggles, turning the feather mouse on should switch the indicator option on and set `IndicatorDisplay`. Turning it off while the default control scheme is selected should turn the indicator off and disable it, just as before.